The diagnostic dialog calls in the UI notification service pass a long run of positional nulls to the message box helper, so it is hard to tell which argument is the custom "Close" button text. These calls should be made readable without changing how the dialogs behave.

Today three message box calls in this service pass four trailing positional arguments after cancellationToken. Two of them are null, DialogResources.Close, null, null, where only the second slot carries a value. The YesNo diagnostic prompt passes four nulls. A reader has to look up the method signature to learn that the Close text is the left button's custom text. The parameters are probably already optional with null defaults, so named arguments work: leftButtonCustomText: DialogResources.Close for the two OK dialogs, and nothing after cancellationToken for the YesNo prompt.

I am not adding a new overload or wrapper, because the optional parameters already give this result. I need to confirm in the method's declaration that the second optional parameter is really named leftButtonCustomText and that all four default to null. If they do, behaviour stays the same. A test should check that the OK dialogs still show "Close" on the left button and that the YesNo prompt still uses the default button texts.